The deck editor tests do not check the deck-editing tutorial the way a player meets it. Edit_and_save_a_deck switches the long-tap mode on a card by hand, calls the card's long tap directly and closes the card window itself. Create_a_deck ignores the lesson entirely. Both tests should follow the lesson as a player would: wait until each step highlights its object and shows its hint, then press, hold or tap. The lesson should be seen through to its end. Otherwise a broken tutorial, or a long tap that a real held finger never triggers, goes unnoticed.

Edit_and_save_a_deck reaches into the tutorial's internals. It takes "deckEditionMode.firstCardToAdd" and calls DeckEditionModeTutorial.EnableLongTapTutorialModeForCard on it. It then calls OnLongTap on the DeckEditionCard, clicks the WndCardCraft "close" child and disables the mode again, and only after that taps the card in the deck and the card to add. None of this proves that the lesson highlights those objects, shows its hints or moves on when the player acts. The calls also run in the wrong order for the lesson: the edit lesson first prompts the card in the deck with ET_TUTOR_DECK_EDIT1. Create_a_deck does not touch the lesson at all. Because DeckEditionCard handled no press, only clicks, a real press never produced a long tap. Only a direct call could.

The card side is changing so that a press held LONG_TAP_SECONDS (0.5) or longer becomes a long tap when the finger lifts, and the click from that release is swallowed. With that in place the tests can drive the card with UICamera.Hold for 1 second, which is past the threshold, instead of calling OnLongTap. That is the point: the gesture gets exercised, not just the handler.

I'll add two helpers on the tutorial's view, reached through the scene's TutorialExecutionContext. Prompted waits up to 5 seconds for two things: the named TutorialObject is reparented under the view's private _highlightRoot, and the view's labels contain the hint key. It then returns the object. Checking both matters, because a step that highlights without its hint, or shows the hint on the wrong object, should fail, and the hint text is passed as the assert message. TapBlocker clicks the view's _clickBlocker repeatedly until a condition holds. Lessons that only explain something wait for a tap anywhere, and one tap may land before the step is ready, so repeated taps are more robust than a single click. I prefer reading these private fields through TestEngine.Field over adding test-only hooks to the tutorial code.

The edit flow becomes: tap the prompted card in the deck, then get the long-tap prompt on the card to add. A plain click there must leave WinManager with a single window. Holding it opens WndCardCraft for unit 3. Tapping the blocker closes that window. The card is then prompted again with ET_TUTOR_CARD_TAP_TO_ADD, and tapping the blocker runs until userSettings "tc.deckEditionModeTutorial" reads "1", which shows the lesson has finished. Saving and the unit order check stay as they are. In Create_a_deck the order differs. The long tap comes first, then the add, then the tap on the card now in the deck, which takes it out again. The setting is expected to reach "1" within 5 seconds. The card count assertions that follow then start from an empty deck again.

Surplus cards and dust bring up their own lessons first. TwoDecks already sets startUnits "1" to 2 and startDust "2" to 0, so I'll pull those two lines into NoDustLessons and hand it to TestEngine.MainMenu in Create_a_deck as well. The using for Tutorial.DeckEditionTutorial is no longer needed.

The tests should pin down several things. Each step highlights the right object with the right hint. A short tap on a card in long-tap mode does nothing. A held finger opens the card window. The lesson finishes and records its setting. The edited deck still saves with units 3, 4, 4, 3.